On panels 10 through 25, and on panels 26 onward, deleting a measurement (event types 1 and 4) restores whichever saved row was stored last, not the one saved for the measurement being deleted. When deletes arrive in a different order from the saves, a row gets another measurement's values. When nothing has been saved, the handler throws before the result list is rebuilt. A delete should restore the snapshot saved for its own index, the way panels 7 to 9 do. With no matching snapshot, it should leave the row alone and still refresh tbResult.

Each of the pnDocNN_OnCalcEntityChanged handlers keeps a Measured_delSaveNN list next to its Measured_outputNN rows. On Add, MoveDown and MoveUp it pushes a clone of the row at e.nCalcIndex - 1 onto that list. On Delete and InsDelete it copies columns from 2 upward back from the entry at Count - 1 and then removes that entry. So the list behaves as a stack shared by every index on the panel. The restore is only right when deletes undo saves in exact reverse order. If two measurements are saved and the first one is deleted first, it gets the second one's snapshot, and that snapshot is lost. With an empty list, Count - 1 is -1 and the indexer throws. The panel 10 comment notes there is no catch, so the method exits before tbResult is cleared and rewritten.

The root cause is that the restore ignores which entity the event is about, even though every snapshot carries that information. The snapshot is a full clone of the row, and the comments describe column 3 as the index column. A snapshot can therefore be matched to e.nCalcIndex. According to their description in the panel 10 comment, panels 7 to 9 already work this way. I want panels 10 to 25 in this file, and the matching handlers for 26 onward in the other file, to behave the same, so that every panel follows one rule.

The fix is to look up the first saved entry whose column 3 equals e.nCalcIndex.ToString(), restore from it, and remove exactly that entry. One alternative is to guard the empty case and keep the last-in, first-out behaviour. That removes the exception but still restores the wrong measurement when deletes are out of order, so it only fixes half the problem. Another alternative is to key the saves in a dictionary by index. That would mean changing the type of all these lists and the add path, whereas a FindIndex lookup keeps the storage and the save side as they are.

When no entry matches, I break out of the switch rather than returning. The code after the switch still runs, so tbResult is rebuilt and the row keeps its current values. The comparison is a string comparison, so it relies on column 3 holding the index in the same form as int.ToString(). That is worth confirming where the rows are first filled. Adds and moves can push several snapshots for the same index. FindIndex returns the earliest of them, and later ones stay in the list for later deletes. Snapshots for other indices are no longer disturbed by an unrelated delete. The new local delIndex is declared inside the switch section, and because each handler has only one switch, the name does not clash.

Alongside the code, the comments need updating. The panel 10 block comment should describe matching on column 3 instead of last in, first out. Each summary that says "A delete needs at least one saved row" should say a delete takes back the saved row for its own index. The panel 26 comment that calls the list a stack needs the same correction.

A test should save rows for two different indices and delete them in the same order as saved. Each row should get back its own values, and only the matched snapshot should leave the list. A delete for an index with nothing saved should neither throw nor change the row, and tbResult should still be rewritten. Saving the same index twice and deleting once should be covered too, so that it is clear which snapshot is consumed.